The relative path to the game executable, "\autopack\win32\k.exe", is hard-coded as a literal in more than one launch path. If the layout changes, one copy can be missed and the launcher fails. I want a single definition shared by every launch site.

Right now, when the lobby agrees to a game request and starts a new connection, the code builds exePath from the download save path plus the package name. It drops the last three characters and appends the literal "\\autopack\\win32\\k.exe". The login launch path in the other file builds its exePath with the same literal. Two copies of one path can drift apart, and a layout change would break only whichever launcher was missed.

I'll put the suffix in a single static, ConfigMgr.exeSubPath, next to the other download-path settings, and use it at both sites. It stays a static rather than going through ConfigMgr.Instance because it is a fixed constant, not per-instance configuration. I'm leaving the Substring(0, Length - 3) trimming alone. The comment's example, "D:\dl\pkgabc" becoming "D:\dl\pkg\autopack\win32\k.exe", must still hold. I'll check the new field's value against that example.

In the same pass I'm replacing the magic casts (CSQQCheckSceneId)(6+i) and (18+i) with DownloadProgress10 + i and DownloadDotNetProgress10 + i, and updating the enum doc to match.